When some other connection reaches the matchmaking server, claims a listed game's port with a wrong secret, and then disconnects, the real game should stay listed. Its player count should keep updating, so a bot joining later still shows as "2/8". Today, a stray or mistaken claim like that can probably cost the real game its listing or its count.

The matchmaking test hosts a game and waits until its row reads "1/8" with the name "Life". It then adds a bot through chat and expects the row to read "2/8". The server probably ties a listed game to whichever connection last sent LOBBY_CREATED for that port. It probably drops or stops counting the game when that connection closes, without checking that the secret matched. I still need to look at how the matchmaking server handles LOBBY_CREATED and disconnects. The fix belongs there: a claim with a wrong secret must not take over the game's entry, and its disconnect must leave the entry alone.

The test should pin down exactly that sequence. A plain TcpClient connects to `online.game.matchMakingPort`. It sends a `LobbyMessage` with LOBBY_CREATED, `online.LobbyPort` as its name and "wrong" as its secret, framed by a 4-byte length from BitConverter. It then closes. One short sleep comes before the close, so the server reads the claim, and one after it, so the server sees the disconnect. The test then checks that the bot is still counted and the row reaches "2/8".